Several setup loops look up a button's or sprite's child objects by name and store the results in arrays. Each loop first grabs every Transform under the object. The local array that holds those Transforms has a name that says nothing about what it holds: TempObj here, and other names in other scripts. A reader has to follow the call to see that it holds the object's Transform and its children's. I want that local named for what it holds, and named the same way in every such loop, so the lookups read plainly and match across scripts. Behaviour must not change.

In this partial class of Main_Menu_Script, five loops work the same way. They cover the bag buttons, the ability buttons, the stage name sprites, the menu-kind buttons and the WMS stage buttons. Each loop finds an object with GameObject.Find on a numbered name and, for buttons, attaches MainMenu_Button_Delegate. It then calls GetComponentsInChildren<Transform>() and keeps the result in a local called TempObj. A foreach walks that array and, when a child's name exactly equals a known string such as "Skill_Img" or "WMP_Lock_Img", assigns that child's component into the matching array slot. The only problem is the local's name. "TempObj" tells the reader nothing about what the array holds.

The same pattern turns up elsewhere under other names. Unit_Script calls its array tArr, and Main_Title_Script uses Slot_Temp_ObJ in two places. I want one name that says what the array holds, used everywhere. I'm choosing Children and applying it across all three scripts at once, so the convention is set in one step and not left half-done. The name isn't strictly accurate, because GetComponentsInChildren also returns the object's own Transform. The existing comment in the bag-button loop already says so, and I'll keep that comment. The root's name never matches any of the compared strings, so the extra entry does no harm.

I also considered tidying the loops further. I could fold the declaration and assignment into one line, as Unit_Script and Main_Title_Script already do. I could also pull the repeated find-children-by-name pattern into a helper. I'm not doing either. A helper would change how the arrays get filled and needs its own review. Merging the lines is purely cosmetic and would make this pass larger than a rename. Keeping the two-line shape means the only difference in each loop is the identifier.

Edge cases come down to scope and name clashes. Each Children local is declared inside its own for-loop body, so reusing the name across the five loops is fine in C#, just as TempObj was. I need to check that no field, property or outer local in any part of this partial class is already called Children. If a field or property is, the local would shadow it, and any later use inside the loop would quietly bind differently; an outer local of that name would not compile. The foreach variable stays child, so the loop bodies don't change. The same check applies in Unit_Script and Main_Title_Script. In Main_Title_Script the two uses sit in separate blocks, and the second uses Select rather than a loop index. I should confirm those two scopes don't nest.

Nothing else needs to change. The child names being compared stay as they are, including the odd spelling "Distace_Point" in Unit_Script, which its comment says must match the hierarchy. The numeric prefixes passed to GameObject.Find stay the same (i + 5, i + 20, i + 12, i + 19, i + 2 in this file), as do the delegates and the arrays being filled. Behaviour should be identical, so it's enough that the project compiles and no references to TempObj or the other old names remain.

There is no new logic for a test to cover. If anything, a test would check the behaviour the rename must not disturb. After menu setup, each SLP_Skill_Img, SLP_Ability_Img, WMP_Lock_Img, WMP_Mode_Button_Img and WMS_ButtonIcon_Img slot should hold the same component as before. A slot whose child is missing should keep whatever value it already had. A quick play-mode run through the main menu and title screen would cover most of this.